Some positions on the court come out wrong. The front-zone position is computed from the attack line's x rather than its z. The random z jitter only gives whole steps and never reaches +2. Players swapped to the opposite court keep their old z.

In GetFrontZonePos I start from the attack line anchor's localPosition and add half the distance to HalfCourtSize.z. That distance is computed as HalfCourtSize.z minus returnPos.x. The comment already admits this is only right while x is zero. The intent is halfway between the attack line and the net, so it has to subtract returnPos.z. Separately, UnityEngine.Random.Range(-2, 2) picks the int overload, which has an exclusive upper bound. It yields only -2, -1, 0 or 1. Switching to float literals gives a continuous offset that can reach the upper end of -2 to 2.

The court swap in MainGameManager has the same kind of slip. It computes centre + -(centre - z), which simplifies to z, so the z never moves. Dropping the extra minus gives 2·centre - z, a true reflection that matches the x mirror. A test should check that the front zone falls midway when the attack line's x is non-zero, and that swapping twice returns a player to the start.